The production pre-check form is cluttered with redundant explicit casts. Values handed to the grid cells, the data sources, the SQL command parameters, the combo box items, the control collections and MessageBox.Show all carry needless conversions to object, IWin32Window, Control or IEnumerable, and the file pulls in System.Collections only for one of them. This noise makes the stock and cost checking logic hard to read and review. I want the form cleaned up so it reads like ordinary hand-written C#, with no change at all in what it does, what it stores or what it shows.

The form loads the recent production details for a tracking code into dataGridView1. sort() numbers the rows, and checking() walks every row. For each row it compares remaining stock against counts, writes cost through updateCostOf() when stock suffices, marks the remainingStatus cell and, when status is "1", the costOfStatus cell, and counts errors. Almost every assignment along the way has an explicit upcast: (object) on cell values, DataSource assignments and AddWithValue arguments, (Control) on Controls.Add, (IWin32Window) on MessageBox.Show, and (IEnumerable) on the foreach over dataGridView1.Rows. The (IEnumerable) cast is the only reason System.Collections is imported.

None of these casts does anything. Each one is an implicit reference conversion, or a boxing conversion the compiler would perform anyway. Cell.Value, DataSource and AddWithValue's value parameter are all typed object. Controls.Add takes a Control, and DataGridView, Button, ProgressBar and GroupBox all derive from it. A Form is already an IWin32Window, so MessageBox.Show resolves to the same owner overload without the cast. DataGridViewRowCollection implements IEnumerable, so the foreach still casts each element to DataGridViewRow. Removing the casts therefore changes the text only. Overload resolution stays the same, and so do the values stored in cells and parameters.

The one place I check more carefully is @totalCostOf. The old code boxed the product this.costOf * this.counts. Without the cast, AddWithValue still receives that same product, so its inferred SqlDbType does not move. The nearby comment says the product is a double, and that still holds. The null-coalescing arguments on the tracking, repository and commodity codes lose their outer parentheses, which are not needed, and they still send an empty string rather than null. The info message that appends the unpriced row count to cell.Value?.ToString() keeps its string concatenation, and only the outer (object) goes. That cast sat outside the whole expression, so the null-conditional behaviour is unchanged.

Some things I deliberately leave alone. The (byte)0 in the Font constructor and the (Icon) cast on GetObject are real conversions. GetObject returns object, so the second cast is required, and the first one picks out the gdiCharSet argument. I also keep the concatenated SQL in the dAdapter calls, the connection handling noted in the comments, and all the Persian message text exactly as they are. Reworking those would change behaviour, which is outside this cleanup. A broader refactor, such as introducing a helper to set status cells, is tempting given how repetitive the check-mark code is. I am holding that back so this change stays easy to verify as behaviour-neutral.

Beyond dropping the casts, the only extra edit is removing the System.Collections using directive once the IEnumerable cast is gone. Nothing else in the file should need it, and the compiler will tell me if that's wrong. No other files need to change, because every public surface and field keeps its type.

For verification, the build is the main check: it should compile without new warnings. A quick manual or UI-level test should then confirm that nothing moved. Row numbers should still start at 1. Rows with enough stock should still get the green check mark and have their cost written, with totalCostOf equal to costOf times counts, for example 1200 and 2.5 giving 3000. Short rows should still get the red asterisk and the shortage text, and the error count should drive the same two message boxes. A row with both a shortage and unpriced earlier records should still show both messages in info.